The routine that is supposed to record LIS messages in the database only writes a debug trace and never stores anything. Messages, their type, file name and path should be saved to the LISMessages table so they can be reviewed later.

Right now the body of this routine, inside its Try block, only checks iDebug and, when it is 1, writes a "Debug: Executed procedure" line through WriteTXTDebugFile. The message, message type, file name and path that callers pass in are never persisted, so the LISMessages table stays empty no matter what is logged. That is the gap to close.

I'll follow the pattern the module probably uses elsewhere: call OpenConnection, build a SqlCommand on myConn, run it with ExecuteNonQuery, then CloseConnection before the existing debug trace. I'm binding strMessage, strMessageType, strFileName and strPath as parameters instead of concatenating them into the SQL text, so quotes or odd characters in file paths or message bodies don't break the statement. One thing I still need to look at is whether the existing Catch closes the connection when the insert fails. A test should insert a message containing an apostrophe and a UNC path, then confirm that one row appears with all four columns intact.